When the traffic settings row is missing, the service logs "Traffic informaiton was not found" and then stops running the cruiser for good. A missing SMS connection row also breaks message generation. The cruiser should keep ticking, recover once the traffic row appears, and still generate reminders without an SMS connection.

In the cruiser tick, a null TrafficManager leads to a log line and an early return. That return skips the point where timer_Cruiser is turned back on, so the timer probably stays disabled from then on, and inserting the traffic row later changes nothing. Further up, SMSConnection.MessageRate is read when passing the rate to GenerateReminderMessages and GenerateOccasionsMessages. With no Comm_SMS_Connection row, SMSConnection is probably null, so that read throws before any job is written. My fix re-enables timer_Cruiser right before the early return. Where the rate is passed, I use 0 when SMSConnection is null, which means no spacing between messages. Other places in the tick that use SMSConnection still need a look.

The test empties both tables, adds a reminder contact and starts the service. It waits for the "not found" log message, then inserts a traffic row whose next execution is an hour in the past. It waits until ServiceCrusierNextExecution moves into the future, which shows the cruiser ran. It then checks that exactly one SMS job and one email job exist, both with status Approved.